The derby game state class is cluttered with redundant casts. String literals are passed to Debug.Log and Debug.LogWarning through an explicit object cast. Downcasts of the game mode prefab and of player states go through object first. Pawns are upcast to Actor just to hook the OnDamaged event. These casts add noise, hide the real type relationships and make the file harder to read and review. The code should read the way a person would write it, with direct casts and plain calls, and its behaviour must stay exactly the same.

The game state currently writes `(DerbyGameMode)(object)base.GameModePrefab`. It does the same for `playerState` and `base.LocalPlayerState` when casting to `DerbyPlayerState`. The logging calls wrap string literals in `(object)`. When the local player's pawn changes, the code subscribes and unsubscribes with `((Actor)oldPawn).OnDamaged` and `((Actor)newPawn).OnDamaged`. None of these intermediate casts does anything. A detour through object before a reference downcast is still a runtime-checked reference conversion. Debug.Log takes an object, so a string converts implicitly. If the pawn type derives from Actor, OnDamaged is reachable on it directly.

I want to drop these casts in place rather than restructure anything. I could replace the downcasts with `as` plus a null check, or with pattern matching, but that would change behaviour. A wrong type would produce a null or a skipped branch instead of an InvalidCastException, and that is more than a readability cleanup should do. A plain direct cast keeps the exact failure mode. For the logging calls, removing `(object)` selects the same Debug.Log(object) overload. For the events, the only requirement is that the member access resolves to the same event.

The two downcasts need a check that a direct cast compiles. `(DerbyGameMode)base.GameModePrefab` and `(DerbyPlayerState)playerState` only compile if the source type is a base of the target, or if some conversion relationship exists. DerbyPlayerState almost certainly derives from PlayerState, and DerbyGameMode probably derives from whatever type GameModePrefab is declared as. I still need to confirm both in the project, because an unrelated type would stop compiling without the object hop. The OnDamaged change needs one more look. If the pawn type declares its own member named OnDamaged that hides the one on Actor, dropping the Actor cast would bind to a different event. Then `-=` and `+=` would stop matching what other code raises. I should check that Actor's event is the only candidate before I drop those casts.

There is one edge case to keep. The null checks on oldPawn and newPawn stay where they are, so subscription still happens only for non-null pawns. The direct casts still throw on a wrong type exactly as before, and the `OnScoreChanged`, `OnKillsChanged` and `OnDeathsChanged` subscriptions keep the same pairing between the added and removed handlers. Because no other file changes, any caller or subclass is unaffected. Some cast-heavy lines such as `derbyCar`, obtained via `as`, I leave alone, since those do real work.

Testing should show that the behaviour is the same, not new. A play-mode check should confirm three things. First, awakening the game state still creates the cheat detector from the DerbyGameMode prefab. Second, adding and then removing a player state attaches and detaches the score, kills and deaths handlers, so no callback fires after removal. Third, swapping the local pawn moves the OnLocalPlayerDamaged subscription, so damage to the old pawn no longer triggers it and damage to the new pawn does. The round start and round end log messages should appear with the same text.